Several test classes each keep their own copy of the same helpers: resizing the real window through GLFW, and running xdotool to send input. One copy reaches into another test class for it. Keep a single shared version so that every test resizes windows and sends input the same way.

In RenderingTests a private static unsafe ResizeWindow takes the GLFW API and calls SetWindowSize on Application.Instance.Window.Handle, cast to WindowHandle*. ApplicationTests has an internal copy of the same method, and a third test class calls ApplicationTests.ResizeWindow. The ImGui tests have their own private Xdotool wrapper, which returns null on success or an error string, while TestApplication.XdoTool returns nothing. Since TestApplication is the test host everyone already uses, it is the natural place for both helpers. A separate utility class would be one more thing to find, and leaving them on ApplicationTests couples unrelated tests to it.

In this file I remove the local ResizeWindow and its now-unused Silk.NET.GLFW using, and call TestApplication.ResizeWindow(400, 200) on frame 0. The frame-0 call and the wait-for-resize logic stay as they are. XdoTool moves over with the error-returning signature, the 5000 ms wait and the stderr capture. The other test files switch their call sites to TestApplication. The existing resize tests should still see the resize event and pass with the shared helper.